The story mode test launcher is built into the login scene. It sits there inactive, and someone has to switch it on by hand. That ties a development tool to the shipping login flow and means it can only be reached from inside that scene. The launcher should be a scene of its own that can be loaded by name, "StoryTest", from the start, before any login creates PlayMng.

Today LoginScene builds its roots, activates them, and then calls StoryTestUI. That helper makes a "StoryTest" root holding a StoryTest_LoadingUI with its slider, a StoryTest_StartButton with a UIButton that starts disabled, and the theme and scene UIInputs. It never activates that root, which is why the story test has to find it and call SetActive(true). The header comment also explains that the launcher is opened before login because a story stage brings its own PlayMng. The launcher only depends on the login scene by sitting inside it, so the cleaner fix is to give it its own scene rather than keep it as a hidden root.

I'll move the same construction into a StoryTestScene with a NAME of "StoryTest" and a Build that activates the root itself. I'll register it in Scenes next to the other test scenes at index 35, and drop StoryTestUI, its call, and the launcher paragraph from LoginScene's header. The LoginScene class and its other roots stay as they are. The story test should load the scene through EngineHost.LoadLevel, run two frames, and then still find StartButton enabled. That shows Start's download of "Datas" works without the login scene around it, and the rest of the run to the result window should still pass. I should probably also check that nothing else searched the login scene for "StoryTest".